The people form's sales totals and its "person's invoices" browse have no test coverage. A person's total sale and invoice count are filled in by background work, and nothing checks that only real sales are counted and pre-invoices are left out. Nothing checks that the invoice list for the selected person shows all of their documents either. I want a test that pins both behaviours down, so a regression in either shows up at once. The existing people-form test also has a needlessly convoluted row selection and a redundant close, and both should be tidied.

In the existing people-form test, the grid has already been filtered so that only "مینا کریمی" is found. The line that picks the row to edit still compares `found[0]` with the `DataRow` at index `found.Count - 1` and falls back to the first row. With one visible row, that whole expression just means the first row, so I'll set `grid.Row` from `grid.GetRows()[0].RowIndex`. Further down, the refusal check calls `HasRelatedRecords` directly on the two people, because the real delete path prompts with message boxes that a test can't answer. I'll say that in the comment. The `form.Close()` inside the `using` block adds nothing, since disposing the form closes it.

The new test is the main part. It starts from a dropped, re-seeded database and adds one buyer with two `FactorType.Sale` rows (totals 100 and 20) and one `FactorType.PreSale` row (total 7), all tied to the first config. The totals on the people form come from a background worker. Waiting on a real worker in a test invites timing flakiness, so I'll invoke its body, `LoadPeopleSales`, by reflection on the form's own thread. Then I'll read the buyer back out of the form's `people` binding list. The assertions are `TotalSale` equal to 120 and `FactorCount` equal to 2, which pins the key edge: the pre-invoice is excluded from both the sum and the count. If the filter on factor type were dropped, the numbers would become 127 and 3.

Next, the test selects the buyer's row by matching the `Person.Id` behind each grid row, because I can't rely on its position among the seeded people. It then clicks `browseButton` and finds the `PeopleInvocesFrm` among the form's `OwnedForms`. Finding it there only works if the browse opens the list with the people form as its owner, so I still need to check how the button shows it. In the list's `invoicesGrid`, the sorted `Code` values should be S-1, S-2 and S-3. This is the opposite rule from the totals: the listing includes the pre-invoice. I close the list explicitly, because it is not covered by the `using` block.

Related to this, the main form's update check also runs off the UI thread. There, the update and tip dialogs are now built and shown through `InvokeEx` with the main form as owner, so that window creation stays on the window's thread. That is the same reason the test drives the worker body on the form's thread rather than across threads.